The profile loader keeps the profile files it finds in a directory in a local dictionary called `temp`, keyed by lowercased file name with the full path as the value. The name says nothing about what it holds, so the code is harder to read. Rename it to something that says what it is, with no change in behaviour.

The loader lists the files in `dir` that end in `Extention`. It adds each one to a dictionary keyed by the lowercased file name without its extension, with the full path as the value. It then looks up `Default.Name` and `Last.Name` in that dictionary to set their `Path` before adding them to `_profiles`. The dictionary is called `temp`, which hides its role as the name-to-path lookup. I'll rename it `pathsByName`, which says it maps names to paths.

This is a pure rename inside one method. Every use of `temp` moves to the new name. The lookups, the `Add` calls and the lowercasing stay as they are, and so does the duplicate-key behaviour if two file names differ only by case. I'm only renaming, not pulling the lookup into a helper, because a helper would touch more code than a readability fix needs. No test should change. The existing loading behaviour, where `Default` and `Last` get their paths when matching files exist, should still pass unchanged.